A dialogue that advances on its own timer, rather than waiting for a button press, has no test showing that it gives control back when it finishes. Add coverage checking that once such a dialogue ends, the dialogue-active and UI flags are cleared, so the player is not left stuck.

The existing tests drive dialogues and check that `zhuangtai.duihuapd` goes false afterward, but they probably cover only the button-advanced path. A dialogue with `xiayiju_anniu` set to false advances on the per-line durations in `tutime`. The end of that path can be handled in a different branch from the button path. If that branch forgets to reset `zhuangtai.duihuapd` or `zhuangtai.ui`, the player keeps being treated as in a dialogue or UI state after the text is gone. I need a test that pins that down before I trust it.

I'll build a two-line dialogue with short 0.5 durations. First I run until the first line shows and assert `duihuapd` is true while the dialogue is active. Then I run until `kaiguan` turns off and assert that both `duihuapd` and `ui` are false. Using two lines means the timer actually has to step from one line to the next, so the test exercises more than ending right after the first line. The frame limits of 60 and 120 keep a hang from stalling the suite. The failure messages include `Errors` so that any runtime exception shows up.